When a defence is lost, the retry prompt shows a brick cost. For the first retry it shows 0. But accepting any retry always deducts the full retry constant, and the analytics event reports that full amount too. Players are charged bricks they were told were free, and the reported cost is wrong. A retry should charge and report exactly the cost it displays.

In VictoryPopup, retryAmnt is set to 0 when AccountManager.Instance.isRetry is false. The prompt shows that value. The yes handler, though, calls UpdateBricks with the negated RETRY_BRICKS_COST constant read straight from GameDataManager, and the defence_retry event sends that same constant as retry_cost. FailurePopup has the same split. There the affordability check uses retryAmnt, but the charge and the event use the constant. So a first retry that shows 0 passes the check and still takes the full cost. The fix is to use retryAmnt for both the charge and the analytics value in each popup. Then what is shown, checked, charged and reported all come from one number. Reading the constant everywhere instead would break the intended free first retry, so I won't do that.

I'll also rewrite the comments that describe the mismatch. A test should cover three things. A first retry leaves the brick count unchanged. A later retry deducts exactly the shown cost. With too few bricks the retry is refused and nothing is charged. The logged retry_cost values should be 0 and then the negative cost.